Several local variables in the billiards game code have cryptic or misleading names, which makes the message handling and HUD code harder to read and review. In the group-announcement branch the display string is called `og`, which needs a comment to decode. The turn-change branch uses `ruleturnStatus` for the upcoming turn's status. Elsewhere, a variable named `oldPoint` actually holds a level. I want these locals renamed so each name says what the value is, with no change to gameplay, messages or HUD output.

In the message handler, the group-assignment case builds a display string in a local called `og`. A trailing comment, "Options Group", explains it. The string starts as the group name in upper case. For `BallType.YellowAndRed` it becomes "YELLOW" or "RED", with a nationality suffix when the flag is not `Nationality.None`. It is then passed to the "YOU HAVE YOUR GROUP AS {0}." message. The `REQUEST_CHANGE_TURN` case copies `game.RuleTurnStatus` into `ruleturnStatus` and sets `TurnPlayerIndex` to `game.NextTurnPlayerIndex`. It then uses that local to pick the player and to choose between the break, turn and opponent messages. Both names are poor. `og` says nothing without its comment, and `ruleturnStatus` neither follows normal casing nor says that this is the status as it applies to the next turn.

I am renaming `og` to `groupName` and dropping the "Options Group" comment, since the new name makes it redundant. I am renaming `ruleturnStatus` to `nextTurnStatus`, which matches how the value is used: it is keyed to the incoming turn player. I considered restructuring the branch, for example assigning the modified status back to the game. The existing comments point out that the index is advanced only on a local copy and that the Foul test inside the None branch always passes. Changing either would alter behaviour, though, and this work is meant to be a pure rename. Those points deserve their own review, so I leave the logic and those comments alone.

The same cleanup applies in the HUD code. There `sig` becomes `gamer` in `CheckGamerSignedIn`, and `oldPoint` becomes `level` around `Statistics.GetExpLevelAndPoint`. The comment that apologised for `oldPoint` holding a level goes away, because the name now says so. Every use has to be updated together: the `PointPerLevel` lookups and the three `LevelValue` label assignments. Missing one would fail to compile rather than misbehave silently.

Since nothing semantic changes, tests should pin down that output stays the same. The group message should produce the same text for both groups, for yellow-and-red balls with and without a known nationality, and for non-human turn players where the group is swapped. The turn-change messages should appear as before for break and non-break states. The HUD should show the same level, the same "point | levelUpPoint" text, and the same fallback to the previous level's target at the top level.